Choosing "Retest Missed" on a graded quiz hands the very same question objects to the new quiz. When the retest renumbers and resets them, the graded quiz's numbers and answers change as well. The graded results should stay exactly as they were, and the retest questions should keep everything the originals carry, including explanations and shuffle order.

Today the retest-missed handler sets obvalorQuiz.QuestionsUsed to this.MissedQuestions, the same ArrayList holding the same PWQuestion instances. Whatever the new quiz does to those questions, such as renumbering or resetting the user's answer, also happens to the graded quiz's objects. I want to give the retest its own PWQuestion copies, built with the existing copy constructor. That constructor only copies part of the state, though. It covers the stems, answers, explanation, correctChoice, reference, marked status, user answer and annotation. It leaves out the per-choice explanations (explanationCommonToAllAnswerStems, explanationA/B/C, explanationFigure), sourceDatabaseFileName, topicnumber, the three answer-choice-eliminated flags and shuffleOrder. A retest made from such a copy would drop those, and the lost shuffleOrder would show the choices in a different order. So the constructor has to copy those fields too.

I'd rather fix the constructor than copy fields at the call site, because any other user of the constructor probably wants a full copy as well. A field-by-field copy of shuffleOrder shares the reference if it is an array or list. That should still be checked, since the retest shouldn't change it in place. The test should record a missed question's number and user answer, click btnRetestMissed, and confirm both are unchanged. It should also check that the retest's first question matches the original's Explanation and ShuffleOrder.